The shared helper code that used to live in its own `swq` namespace now sits inside the main project as a `swq` type under `VELLEREN`. The web API service that handles hardware login and the cookie check still imports the old namespace and calls `Tools` unqualified, so it no longer builds. The same break hits the other web API, page and control files that relied on that import. I want this service compiling again against the new layout, with login and the cookie check behaving exactly as before.

Today `login` looks up the school by the integer value of `UserName`. If the MD5 of its `HardwarePwd` equals `Password`, it writes the user name, that hash and the school name into cookies suffixed with `swq.Partition`, then returns 1. The check method reads those cookies back and compares the stored hash the same way. All of this depends on `using swq;` bringing in `Tools`. That namespace is gone now that `swq` is a type under `VELLEREN`, so the directive fails and every bare `Tools` reference breaks with it.

I'll switch the import to `using static VELLEREN.swq;` so the members and nested types of `swq` are in scope. `swq.Partition` already resolves from inside `VELLEREN.WebAPI`. I could rely on the static import alone for `Tools`. Instead I'll write `swq.Tools.GetInt` and `swq.Tools.Md5` in full, as the sibling files are doing. Those files have to qualify `Cache` because of the page's own `Cache` property. `Tools` may also clash with a name from `db` or elsewhere, so I'd rather it never depend on lookup order. `School.GetSchool` stays unqualified. I still need to confirm it resolves, through `db` or the static import, without ambiguity. Nothing about hashing, cookie names or `Server.UrlEncode`/`UrlDecode` should change.

Other files need the same treatment. That covers the sibling API service, pages whose base class moves from `swq.autoUserInfo` to `VELLEREN.autoUserInfo`, and controls that imported `seltevio`. A test should pin two things. First, `login` returns 1 and sets the three cookies when given the MD5 of the stored hardware password, and does not return 1 for a wrong one. Second, the cookie check still accepts URL-encoded user-name cookies whose hash matches the stored hardware password.